When the token widget is set to slide down before counting, a second token gain that follows an earlier one does not slide it down the way the first did. The panel can stay up or be knocked off its place, and the second caller's callback may not fire as expected. Each gain should slide the panel fully into place, and each caller should hear back exactly once.

Today PullSlidingPanelDown gets the TweenPosition component, calls Reset and Play(true), and then waits 1.5 times the tween duration before counting. The comment I'm adding states the cause: the slide back up after an earlier gain leaves its delay and its onFinished handler on that same tween. On the next gain the stale delay pushes the slide later than the wait allows, so the panel has not reached its place when counting starts. The stale finish handler may also fire again, which would re-run the slide-up logic or call an old callback. The simplest fix is to clear delay and onFinished at the top of the coroutine, before Reset and Play. I'm not adding a second tween component, and I'm not tracking state in the widget.

The test is in the SpendAndEarn scenario, after the balance checks. I set isSlidingDown on the HUD's token widget and attach a TweenPosition that goes from y 100 to the origin over 0.3 seconds. Then I add 5 tokens with a callback and wait until it has been heard. Next I add 5 more with a second callback. Half a second later the widget must be at Vector3.zero. After the rest of the run, the record must read exactly "first second", so each caller is heard once and in order, and no exceptions are logged.